The XML message parsing code has picked up clutter that makes it harder to read and review. It casts values that already have the right type, wraps expressions in parentheses that do nothing, and checks TryParse results inside if statements whose bodies are empty. It also declares variables in ways that hide their type. Please tidy this up so the parsing logic reads plainly, without changing how any message is parsed or what values come out. This is part of a wider cleanup of the client code.

The measurement loop walks measXMLAttrToID, a dictionary of string keys to char values. It turns each value into an attribute name by casting entry.Value to char before calling ToString, but the value is already a char. Further down, temporalKey is built with entry.Key.ToString() on something that is already a string. The time attribute is fetched with SVXml.ATT_TIME wrapped in extra parentheses. None of these casts or wrappers change any result. They just make the reader stop and wonder whether a conversion is meant.

In the heartbeat handling, both Single.TryParse calls sit inside if statements with empty bodies. The out parameters get written either way and the bool is never used, so plain calls say the same thing honestly. I'm leaving the failure behaviour as it is. A failed parse still writes 0 into measurementValue or epochTime, and I'm not changing that in a readability pass. In the foreground-window handling, `var value = (uint)0` becomes `uint value = 0`, which has the same type and the same value.

The rule for this pass is that nothing observable may move. That means attribute names, lookup keys, parsed numbers and event firing must all stay as they are. Nearby files get the same kind of cleanup, so I'm keeping this one strictly cosmetic. A test should feed in a measurement element with and without a time attribute, a heartbeat with a valid value and with a malformed value, and a process-ID message. It should then confirm that the parsed measurements, timestamps, heartbeat arguments and stored process ID match what they were before.